Pressing Ctrl+S in the desktop forms applies even when the Aplicar menu item is disabled, for example while the window is still preparing or while an apply is already pending. The shortcut should behave like a click and do nothing then, so an action is never run twice or too early.

In the form's key handler, Ctrl+S calls mnuAplicar_Click directly and Ctrl+L calls mnuLimpar_Click directly, whatever the items' Enabled state. The comment claims the shortcut goes through the click handler's lock, but a real click on a disabled menu item never arrives at all. The keyboard path skips that gate, so pressing the key while the window prepares, or again before a pending run finishes, can start extra runs. The simplest fix is to check mnuAplicar.Enabled and mnuLimpar.Enabled before calling the handlers. That makes the keyboard match the mouse exactly, and it needs no second lock inside the handlers.

The NFS-e parameter form has the same Ctrl+S shortcut and needs the same check. A test should open each window and press Ctrl+S once before IsShowed, then twice after it. It should pin that Aplicar runs exactly once and that no error message is shown.